In map 1, some enemies look different from the tiles that place them in the map's wave layers, so the level art and what actually appears on screen disagree. Every wave should draw each enemy with exactly the tile that places it.

Each wave layer of the map, from index 3 onward, places enemies by tile. Each enemy class then picks its own sprite through hard-coded tx/ty values. Nothing checks that the two agree, so a wrong number goes unnoticed. BoosterSentinel, for example, sets tx = 6 with ty = 13, which probably points one tile off from what the map uses. I plan to set it to 7. Rather than review each class by eye, I want a test that covers every wave, so any other mismatch shows up too.

After clearing the map once, for each layer the test clears the enemy list, runs 100 frames, and draws the layer with rawdraw into one RawSpriteTileList. It renders the spawned enemies into a second list and compares the two after sorting by quad position, since spawn order need not match layer order. That ties tile and position together. BoosterSentinel picks x with r.Next(400), and other enemies may move within those 100 frames, so I still need to confirm that every wave lines up and that the frame count suits every layer.